The header comment on the DZ_LLJG_SCDJ provider base says its concrete Delete, Get, GetByid and GetByhgqydmsbnypcsbxh overloads return fixed results and never reach a data source. That misleads anyone reading the provider. The comment should describe how these members actually behave.

Right now the header says the concrete overloads return true, null, or null with a count of 0. It also says Fill, RefreshEntity, DeepLoad and DeepSave return at once. Only the part about the abstract fullest overloads and the lack of shared state still holds. The key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements. So the stale claims go, and the comment gains a sentence saying where the work really happens.

The sibling provider headers get the same rewrite, with the same closing sentence, so the whole set reads consistently. I keep the statements about abstract members and call order. I drop the DeepLoad claim rather than restate it, because its real behaviour still needs a look. This is a comment-only edit, so there is no behaviour to test. The check is whether the build stays clean and the wording matches the base class and the SqlClient provider.